The BulletTime delegate in WeaponBehavior uses inconsistent parameter names. One is weaponBehaviour_, with a British spelling and a trailing underscore. Another is BulletPrefab, which is PascalCase. This is part of a naming cleanup across the gameplay scripts. The goal is for the delegate's signature to read cleanly and follow normal camelCase parameter conventions.

The BulletTime delegate in WeaponBehavior currently declares its first parameter as weaponBehaviour_. That name uses a different spelling from the class WeaponBehavior and ends in an underscore. The third parameter is BulletPrefab, written in PascalCase, while every other parameter is camelCase. I'm renaming them to weaponBehavior and bulletPrefab so they match the type name and the rest of the signature. This goes along with similar tidying in GamePlayManager, where handler names lose trailing underscores and a handler now matches the event it serves.

Parameter names on a delegate don't affect which methods can be bound to it, since only types and order matter. So subscribers keep working without edits. The one exception is any caller that invokes BulletTime with named arguments using the old names. That code would stop compiling, so I should search for such calls, though they're probably rare. Behavior doesn't change, so compiling cleanly is the main check.